When the app runs on a local network, saving or editing an interrogation-record template writes only its name and text to the local database. The record type, target, organisation and case reason (Bllx, Whdx, Jgdw, Ay) are silently dropped, so templates saved offline lose their classification. A separate local-mode template service also needs this same save behaviour, and it should not have its own copy. While here, this file's action-log entries should report operation and module codes from the shared enumerations the rest of the client is moving to, such as query and Template.

Today SaveOrUpdateAskTemplate branches on GlobalParam.IsLocalNet. The local branch builds an AskTemplateDal. If mbbh is empty it creates a 32-character hex number from a GUID with the hyphens stripped and calls InsertTemplate with the name, content, user ID and formatted time. Otherwise it calls UpdateTemplate, then always calls DeleteAnswerAndQuestion. In both cases it splits Nr into question lines with SpitNr and BuildQuestionList. Neither DAL call receives Bllx, Whdx, Jgdw or Ay, so these fields never reach the local table, even though TemplateItem probably carries them already for the remote path.

I also want the local logic in one reusable place, because the local-mode template service needs exactly this behaviour. Copying a block this long would invite the two copies to drift. So I am moving the whole try/catch body into an internal method, SaveOrUpdateLocal(TemplateItem). The public method calls it when IsLocalNet is set, and the local service calls it directly. I am making it internal rather than public because it is a helper within this assembly, not a new API. I considered having the local service call SaveOrUpdateAskTemplate itself, but that would tie it to the global IsLocalNet flag instead of always taking the local path.

The behaviour inside has to stay as it is apart from passing the four extra fields. A template with no question lines returns the template write result, and one with questions returns only the InsertAnswerAndQuestion result. On update, old questions are deleted even if UpdateTemplate failed. Any exception is logged with the existing message and turned into false. These are existing quirks, and I am not changing them here. The edge cases I care about are an empty mbbh, which means insert, and Nr with no question lines.

The extra arguments mean InsertTemplate and UpdateTemplate in AskTemplateDal must accept Bllx, Whdx, Jgdw and Ay and write them to the matching columns. That signature change lives elsewhere and still needs a look, along with whether the local template table already has those columns. If TemplateItem lacks any of the four properties, they need adding too.

The log enums are a separate, mechanical part. Other files, such as the message-center one, now import Talrilix.Model.Enum and TalriLix.BaseBLL.Model.Enum and use ActionLogType and ModuleType. Here I map GET to query, PUT to insert, UPDATE to update, DELETE to delete, ASKTEMPLATEMODULE to ModuleType.Template and ASKMODULE to ModuleType.Bilu. The integer values sent in ActionLogInfo may differ from the old enums, so it is worth confirming the server expects the new codes. Once no file uses ActionLogOperType and LogModuleType, they can probably go.

A test should run the local path against a temporary SQLite database, in the style of the existing DbSqlite tests. It should save a new template with Bllx, Whdx, Jgdw and Ay set and no question lines, then check that those four columns are stored and a 32-character mbbh was generated. A second case should update that template with content that has questions and check that the four fields update, the old questions are replaced rather than duplicated, and the return value is the question insert result.